Assigning a field through a message's public property, such as Guid, FriendGuid, FriendNick or Result on the friend-delete request and response, only stores the value. The field's presence flag stays false and the cached serialized size goes stale. The new value is silently dropped or sized wrongly when the message is written. Setting a property should make the field count as present and produce correct output, like the builder path does.

Right now each property setter just writes the backing field (guid_, friendGuid_, friendNick_, result_). Serialization in WriteTo is gated on the has-flags (hasGuid and the others). WriteTo also calls CalcSerializedSize first, which fills memoizedSerializedSize, and by the existing comment that cached value is never recomputed. So there are two failures. A value set on a message whose flag is false is not written at all. A value changed after the size was cached leaves the length prefix disagreeing with the bytes written. Elsewhere the code's own notes already warn users to go through Builder.SetResult to get both effects. The cleaner fix is to make the plain setter do what users expect and not keep documenting the trap.

Each setter should therefore also set its has-flag and reset memoizedSerializedSize to -1, so the next CalcSerializedSize recomputes it. I am not adding a separate invalidate method, because one assignment per setter is simple and matches the existing -1 "not computed" meaning. The WriteTo comment about the cache never being recomputed becomes false and has to be reworded. The same pattern appears in the other message classes, and they need the same edit. Any doc comments warning about the old behaviour should go. Tests should set a property on a freshly parsed or built message and check three things: the Has property reports true, the field round-trips, and SerializedSize changes after a second assignment. A string field like FriendNick changing length is the sharpest size case.